The stand polygon file check in the buffer-zones form treats two invalid cases differently. A path that does not exist takes one route. A .shp whose companion files are missing takes its own nested route, with its own reset of the stored path and the column list. I want both to be handled as a single "not a usable shapefile" case. That way the combo, the Run button and the projection all end up in the same state whichever way the file is invalid.

Right now, when the edit text differs from _standShapeFile and the file exists, the code stores the path first and only then runs ShapeFilesExists.CheckMissingFiles. If that check reports missing files, it blanks _standShapeFile and calls populateShapeFileColumnNames from a separate inner else. That duplicates what the outer else probably already does for a nonexistent path, and it briefly stores a path that is not usable. I plan to fold the companion-file check into the outer condition, so the path is stored only when the file exists and nothing is missing. Any failure then falls into the existing outer else. The success path keeps the same order: populateShapeFileColumnNames runs first, and StandFeatureSet's projection is adopted only when _selectedProjection is still null. I still need to confirm that the outer else really resets the combo and _standShapeFile the same way the inner one did.

In the stand register branch, the failing else clears _standRegisterFile as well as _csvFileMgr. I am dropping that clear and keeping only the _csvFileMgr reset. I should check how _standRegisterFile is assigned above, so that the changed-path comparison behaves as intended. Tests should cover three cases: a missing .shp, a .shp missing its companions (the combo is emptied and Run is disabled), and a valid file with and without a preset projection.